Several names in the storage-transfer code describe the wrong thing, and that makes the code hard to read and easy to misuse. In the socket download path, a variable holding the full path of a local file is called `localDir`. On the server side, a fully combined and expanded path is called `relPath`. In the EKM transfer code, the parts parsed from a storage id are bound to names like `workspace`, `machinePath` and `machine`, which do not match what those parts hold. One comment also describes its boolean arguments wrongly. Names and comments should say what the values really are. Behaviour must not change at all.

In the download routine, the server-supplied relative name is combined with `clientDir` into `localDir`. That value is then checked with `IsWithinDirectory` and passed to `Path.GetDirectoryName` to find the directory to create. It is also tested with `File.Exists`, deleted after a failed attempt, and written into the "Downloading file" and "Failed transfer" messages. Every one of these uses treats it as a file path, never as a directory. The name clashes most with the later line where `Path.GetDirectoryName(localDir)` returns something named `directory`, so a reader has to stop and work out which of the two is the real directory. I'll rename it to `localFilePath` everywhere in the method. The path check, the directory creation, the delete-on-failure and the message texts stay as they are.

Two spots in the same file assign the result of `OpenUploadSocket` and `OpenDownloadSocket` to a local `SocketOpenResult result` and then copy it straight into `status`. Nothing else reads `result`, so I'll assign the call directly to `status`. In the same spirit, the upload path stores the return of `TransferFileOverSocket` in `numberOfBytesTransferred` only to return it. I'll return the call directly. All three remain inside the same try blocks, so the `ThreadAbortException` handling around them is untouched.

On the server side, `relPath` is the result of `PathHelper.Combine` on a directory and a relative name, followed by `ExpandEnvironmentVariables`. That makes it the full path, and it is exactly what `File.Exists` and `Utilities.CompressFile` receive. I'll rename it to `fullPath` in the upload-open, download-open and `CompressFileIfNeeded` methods. In the user-proxy lister, the trailing comment on `GetLocalMatchingFiles(package, package.RemotePath, true, true)` reads "multifiles, bCase". I'll change it to name the flags as makeRelative and excludePreviouslyUploadedFiles. I still need to confirm against that method's parameter list that those names and their order are right, since a wrong comment there would be worse than none.

The EKM change needs the most care because the arguments are `out` parameters passed by position. The five outputs of `ParseEkmStorageId` are currently bound to locals named workspace, userName, machinePath, machine and jobSpaceId. The name `machine` ends up passed to `CheckConnectionAndCreateServiceObject`, and the comments say lookup is by machine name. I'll rebind them as url, userName, workspace, connectionName and jobSpaceId, probably matching the parameter order in the parser's declaration, which I'll check before relying on it. Only the names change; position order stays the same, so each value still lands in the same slot. I'll apply this identically in `DoTransfer`, the creation method and `DeleteStorage`, and reword the comments that mention the machine name.

I'm not reaching for a bigger cleanup, such as a small parsed-id type to replace the five `out` locals. It would be cleaner, but it changes the signature of `ParseEkmStorageId` and touches every caller. That goes beyond making names honest, and it risks a behaviour change in a task meant to have none.

Because nothing observable should move, tests should pin current behaviour rather than new behaviour. The key cases are these. A server-supplied name escaping `clientDir` still throws. A failed download still deletes the partial file. A not-found download still reports success with a warning. An existing file with overwrite disabled still reports FileAlreadyExists. The EKM create and delete paths must still pick the configuration by the fourth parsed component of the storage id. That last one is the likeliest to break silently if an `out` argument were reordered.